Adding a condition/job row with the same TcmId and PstIdTrigger as a row deleted earlier in the same session wrongly shows "Combination of condition and job already exist." Deleted rows should not block a new entry, so users can replace an entry they just removed.

The duplicate check counts every entry in Items whose TcmId matches the item's TcmId, both trimmed of spaces, and whose PstIdTrigger matches exactly. Because the item itself is in Items, a count of exactly one means it is unique. Rows marked IsDeleted probably stay in Items until saving. So a deleted row with the same combination pushes the count to two, and the warning fires even though the user has removed that row.

The smallest fix is to leave out rows where IsDeleted is true inside the existing Count predicate. I prefer that to filtering Items somewhere else, which could affect other code that reads the collection. One edge case needs a look. If the item being validated is itself marked deleted, it no longer counts itself, so the result is zero and the check reports invalid. I still need to check whether validation can run on deleted items.

Tests should cover three cases. A deleted row plus a new row with the same combination is valid. Two active rows with the same combination still warn. TcmId values that differ only by leading or trailing spaces still count as a match.